The unpack routine for this record reads nine length-prefixed strings (szKeyWord and szData1 to szData8) into nine local counters with unclear numbered names. Nothing in a name says which field's length it holds, so a reader has to count blocks to tell them apart, and anyone editing one of the nine near-identical sections can easily check or index the wrong counter without noticing. The counters should be named after the field whose length they hold, and the comments updated to match. The method's checks, their order and the error codes it returns must not change.

Right now unpack declares nine uint locals, stead0 through stead8, and runs the same sequence for each string field. It reads a uint32 prefix, returns TDR_ERR_SHORT_BUF_FOR_READ if the prefix exceeds srcBuf.getLeftSize(), TDR_ERR_STR_LEN_TOO_BIG if it exceeds the array's GetLength(0), and TDR_ERR_STR_LEN_TOO_SMALL if it is below 1. It then calls readCString with the prefix cast to int, requires the byte at prefix minus one to be zero, and requires cstrlen plus one to equal the prefix, returning TDR_ERR_STR_LEN_CONFLICT otherwise. stead0 belongs to szKeyWord and stead1 through stead8 belong to szData1 through szData8, but only the order of the blocks tells you that.

The logic is fine. The problem is readability and how easily mistakes slip in. Each block uses its counter seven times, and all the blocks look alike, so a copy-paste edit that leaves stead4 inside the szData5 block would still compile and would quietly compare the wrong length. A name tied to the field, such as keyWordLen for szKeyWord and data1Len through data8Len for the data arrays, makes that kind of mismatch visible when reading.

The nine identical blocks invite a shared helper, or an array of lengths driven by a loop. I'm not doing that here. A helper would change the method's structure and how the ref arrays and early returns pass through it, which is a larger change than renaming. An indexed array of lengths would bring back the same problem of knowing which slot belongs to which field. A plain rename leaves every comparison, cast and return exactly where it is, so the change is easy to review as behavior-neutral.

Some details need care. The types stay uint, and the (int) casts passed to readCString stay as they are. The comparison against the uint from getLeftSize and the unsigned subtraction in the index expression also stay, and these still rely on the check against 1 running before the index. The comment explaining that the zero-length check keeps the "minus 1" index from going negative names the old counter, so it has to be reworded with the new name, or it will point at a variable that no longer exists. The other comments describe the checks in general terms and can stay. The method's local strLen is unrelated and stays as it is. I still need to check whether pack or any other method in this file uses locals with the same numbered pattern. If it does, they probably deserve the same treatment later, but they are separate from this method.

Every use of the old names has to be replaced in this method. Any reference I miss shows up as a compile error, not a silent bug, because no old declaration is left.

Since nothing should change in behavior, a test should pin down the current behavior and keep it. A pack-then-unpack round trip should give back all nine strings unchanged. For at least one field, and ideally each, a crafted buffer should produce each error. A prefix of 0 should give TOO_SMALL. A prefix larger than the array should give TOO_BIG when enough bytes remain. A prefix larger than the bytes left should give SHORT_BUF_FOR_READ, and this check comes first. A last byte that is not zero should give CONFLICT. An embedded zero such as "a\0b\0" with prefix 4 should also give CONFLICT. Running these against each field confirms that no block ended up using another field's counter.